Notifications can only point at the action kinds listed up to export user list. Newer notification targets, such as opening a post or competition chat, likes, mentions, reactions, claiming a badge, enabling post notifications or opening a link, have no action value. They need one so the app can route users to them.

The notification action enum in Eltaria.DataObject.Notifications ends at ExportUserList = 39, and every member carries an explicit number. That suggests the values are stored or sent over the wire, so existing numbers must not shift. I append the new kinds after the last member, starting at 40 and going through 48, and keep the explicit assignments to match the existing style. I do not insert them alphabetically among the older members, because that would renumber stored data. The new members lack the trailing "go to ... page" comments. That is acceptable, since their names already say what they do.

The switch statements and mappers that turn an action into navigation probably need new cases, or they will fall through to a default. Clients that deserialize the enum may also need the same values. A test should pin each new member to its integer, check that 39 still maps to ExportUserList, and confirm a round-trip through serialization.